The VI panel palette type's add-ons category has to be built through the shared palette editor helpers rather than through extension-style calls on the host and category. That way the Controls Palette root entry, with its icon and any component members, builds the same as the other palette types and can be checked by a test.

Right now CreatePaletteContentForEnvoyAsync gets the root category with paletteDefinition.Host.GetRootPaletteCategoryForAddons(PanelUniqueId, PanelWeight). It then awaits rootPaletteCategory.AddComponentMembersToPaletteContentAsync(paletteDefinition), using both as instance-style calls. I want both to go through PaletteEditorHelpers as plain static calls, passing the host and the category as explicit arguments. The order stays as it is: fetch under PanelUniqueId with weight PanelWeight, fill the members, then return. Callers still get a category that is already filled. Whether other callers of the extension forms still exist, or whether the helpers remain extension methods, still needs a look so nothing else breaks.

A test should build a palette definition in a small composition host and call CreatePaletteContentForEnvoyAsync. It should assert that the result is a PaletteContentCategory with PanelUniqueId, PanelWeight and a non-null Icon, and that it has no child items when the palette is outside a component. The members case depends on the async channel's type assets, which use a frozen brush that Mono's WindowsBase can't freeze, so it stays untested.